The C# audio device wrapper and the screen-window listing do not work reliably across build targets. The helpers in MVideo that convert native device and window records take their result as an output that they must fully overwrite, even though every caller already builds a fresh Device or ScreenWindow first. Window records are also read using a pointer cast to int, which cuts off addresses on 64-bit processes. Microphone and speaker listing, the current recording and playout device getters, and the plug-in/plug-out callbacks should all return correctly filled devices on every platform the binding supports.

Every audio path in this file follows the same pattern. It creates a Device with new Device() and a CDevice. It fills the CDevice from a CApi call such as avd_audiodevice_getMicrophone, getSpeaker, getRecordingMicrophone or getPlayoutSpeaker. It then passes both to MVideo.convertCDeviceToDevice with the result marked out. Because of out, the caller's setup is thrown away, and the converter must definitely assign its parameter before it reads or partly updates it. The four hotplug handlers receive the CDevice as a parameter but otherwise work the same way before they pass the device on by ref to onMicrophonePlugin, onMicrophonePlugout, onSpeakerPlugin and onSpeakerPlugout.

I am changing the converter to take the destination by ref, and I am doing the same for converCScreenWindowToSCrrenWnd. The callers already initialise the target, so ref fits what they do. It also lets the converter fill only the fields it maps, not build a whole new value. The other choice is to keep out and construct a complete Device inside the converter. That would leave the callers' new Device() pointless and make the two sides disagree about who owns setup. Every caller updates the keyword in the same edit, since out and ref are not interchangeable at call sites.

In the window listing, the element address is computed as (int)wins[0] + i * cswSize. On a 64-bit process that cast truncates the pointer. I am switching to IntPtr addition so the full address is kept.

Edge cases: the microphone loop skips entries whose imp.name contains "fake_audio_device". If the converter ever leaves name unset, that Contains call would probably fail on a null name, so I still need to check how the ref version of convertCDeviceToDevice assigns name. I also need to confirm that MVideo's definitions match the new ref signatures and find any other callers, probably in the video device code. A test should enumerate microphones and speakers and check that names and ids are filled and fake devices are excluded. It should raise each hotplug callback and check the delegate receives the converted fields, and it should list screen windows in a 64-bit process.